The config directory can currently be redirected through the TALDANOR_CONFIG_DIR environment variable. That makes where settings live depend on the process environment. We want TaldaNor to always keep its settings under the user's application-data folder, so configuration location is predictable and consistent.

Right now ConfigDirectory first reads the TALDANOR_CONFIG_DIR environment variable. It falls back to ApplicationData\TaldaNor only when that variable is null. A stray or leftover variable in a shell or service environment can therefore silently point UserSettings and DatabasesList at a different folder. The doc comment advertises this override, so it goes too. An empty-string value would not even fall back, because the ?? check only catches null. The empty string would produce a relative path. I'm dropping the override entirely rather than patching the empty-string case, because the goal is one fixed location. ConfigDirectory becomes a plain Path.Combine of the ApplicationData special folder and "TaldaNor".

ConfigFile is probably built on ConfigDirectory, so it follows automatically. I still need to check whether tests, scripts or docs set TALDANOR_CONFIG_DIR to isolate runs. Those would need another way to redirect. A test should confirm that ConfigDirectory stays under ApplicationData even when the variable is set.